The WebSocket client no longer builds against the newer SocketIOClient library. The library dropped its event-arguments namespace and the received-event hook we subscribe to. Catch-all incoming events still need to reach our existing handler, so the client compiles and keeps relaying messages as before.

Right now ralreRoWSClient imports SocketIOClient.EventArguments and subscribes Socket_OnReceivedEvent to Socket.OnReceivedEvent. After the library upgrade, that namespace and that event are gone. The replacement is the catch-all OnAny callback, which hands over the event name and a SocketIOResponse rather than an event-args object.

I'd rather not rewrite Socket_OnReceivedEvent and whatever it forwards to in _events. So I'll define a small internal sealed record, ReceivedEventArgs, that carries Event and Response, and make the OnAny lambda call the existing handler with Socket as sender. This works only if the handler's parameter type becomes ReceivedEventArgs and it reads only Event and Response. That needs checking, along with any other use of the old args type. The OnConnected, OnDisconnected, OnPing and OnPong subscriptions stay as they are.

One catch: the record sits between the XML summary and the class, so the summary now attaches to the record. Since a lambda goes to OnAny, there is no handle to unsubscribe later. A test should confirm that an arbitrary server event reaches the handler with the correct name and payload.